When a virtual database already exists and the user picks a different point in time in the wizard, the dialog that opens treats it as a plain edit. It should update the existing virtual database to the newly chosen date, type and LSN.

In the wizard, the handler copies the point-in-time selection from pitView onto vDb: SelectedPointInTimeDate, SelectedPointInTimeType and SelectedPointInTimeLSN. It then opens VirtualDatabaseActionDialog with Edit when vDb.IsCreated is true and with Create otherwise. For an existing database the user has just changed the restore point, so this is really an update of its contents, not a change to its settings. The dialog has a separate Update action for that case, and I will pass it there. I could instead leave Edit and have the dialog work out whether the point in time moved. That would hide the intent in the dialog, and the wizard already knows exactly which case it is in.

Databases that do not exist yet still get Create, and the cancel path after ShowDialog stays the same. I am also importing Core.Win32 so this file can reach the new native helpers, probably for mapped-drive paths. Whether anything else here needs those helpers still needs a look. I also need to check what the dialog does differently for Update compared with Edit. A test should confirm that a created vDb opens the dialog with Update and the new date, type and LSN, and that an uncreated one still opens with Create.